The NavigationViewList projection in Windows.UI.Xaml.Controls is incomplete and needs to build and behave like the other composable XAML classes. It declares an equality operator with no matching inequality operator. It relies on backing state for its default interface and its cached interface views, and that state is never declared. It has no way to reach the class's activation factory to create a composed instance. Its ICustomQueryInterface implementation also names System types without global qualification, so a nearby System namespace could capture them. The type should compile, support `!=` with the same meaning as `==`, and be constructible through composition.

Today NavigationViewList defines `operator ==`, which compares the ThisPtr of both operands and treats null as IntPtr.Zero, but it has no `operator !=`. C# rejects that pairing, so this alone stops the file from compiling. The comment on its default-interface field says the native object is narrowed to the default interface and may be null on the composition path. Sibling projections such as Page read `_default` through `_defaultLazy.Value` and use a dictionary of lazily built interface views. Here the `_defaultLazy` and `_lazyInterfaces` fields are missing, so the remaining members probably point at names that do not exist.

The composition constructor also needs a way to call INavigationViewListFactory.CreateInstance. I am adding a small nested factory holder in the same shape as the ones going into NavigationViewTemplateSettings, Page and Span. It gets the activation factory for NavigationViewList, queried for the factory interface's IID, and calls vtable slot 6 with the outer object, an out pointer for the inner interface and an out pointer for the result. I am not writing a shared generic helper. Every sibling class carries its own nested copy, and matching that pattern keeps the projections uniform and easy to compare.

The details of the factory matter. The singleton is assigned with `??=` inside the getter. If building it throws, for example because the activation factory cannot be found, `_instance` stays null and the next call tries again instead of caching a failure. That behaviour is intended, and the summary comment says so. The marshalled base interface is released in a finally block, so it is freed whether the HRESULT check throws or not. `innerInterface` is only assigned on success, and on failure the exception propagates, so callers never see a half-filled out value. A null `baseInterface` goes through MarshalInspectable as usual. That is probably fine for non-aggregated creation, but the constructor call sites still need a look to confirm they pass what they intend.

The inequality operator should simply negate `==`. That keeps null handling identical: two nulls compare as equal, and a null against a live object does not. It also avoids a second copy of the ThisPtr comparison that could drift from the first.

In GetInterface I am qualifying every System type with `global::`, including the return type, the explicit interface name, the Guid and IntPtr parameters and each CustomQueryInterfaceResult value. The generated code sits inside Windows.UI.Xaml.Controls, where any namespace or type called System nearer in scope would win name lookup. Global qualification removes that risk, and the other generated members already use the same style. The logic does not change. Overridable interfaces and IInspectable still return NotHandled. A successful TryAs on the native object hands back an AddRef'd pointer as Handled. Anything else returns NotHandled with ppv left at zero.

The same work is needed in the sibling classes that are changing alongside this one, and probably in further generated types. Any class that declares `==` without `!=`, or lacks its factory holder and lazy fields, will fail in the same way. Tests should check that the type compiles, and that `!=` is the exact negation of `==`, including for null and null and for null against an instance. They should check that constructing a NavigationViewList, and a subclass of it, goes through CreateInstance and yields a usable ThisPtr. Finally, querying the managed object for IInspectable or an overridable IID should return NotHandled, while an IID the native object supports returns Handled with a non-zero pointer.